Several cursor and draw-end settings of the GDI graphic viewer do nothing. Setting the cursor to DefaultType leaves the picture box cursor as it was. Ending a draw in TwoClick, Free or ThreeClick mode gets no response to clicks, so the draw never finishes. DefaultType should show the default arrow. TwoClick and Free should end like the single-click preview mode. ThreeClick should finish with the points collected once the third point is set.

The cursor Select Case in cGraphicViewerGDI handles Normal but not DefaultType, so that value matches no branch and leaves myPic.Cursor unchanged. I add DefaultType to the Normal case so both map to Cursors.Default, rather than giving it a case of its own that would repeat the same line. The click handler branches on the draw-end mode. SingleClick_PreviewEnd already updates track point 2 with ModifyMouseTrack, draws with DrawObjectbyMouse2Points and ends either on the first click or on the second, depending on the existing condition. TwoClick and Free are two-point draws too, so I put them in that case and do not copy its logic. I still need to check that the single-click test inside that branch does not end a TwoClick draw on its first click.

ThreeClick needs its own case. It snaps the current move position into the slot at myMouseTrack.Count, draws through DrawObjectbyMouseNPoints(False), raises DrawEnded with the track, then clears the track and resets myContDrawActive. I still need to check which track counts reach this case given the surrounding conditions. The public WithEvents TextBox field in the Controls region also goes, probably because it conflicts with or duplicates a declaration in another part of this partial class. Any Handles clauses or other uses of it need a look. Tests should pin down that DefaultType gives the default cursor, that TwoClick and Free end after the second click with DrawEnded raised once, and that ThreeClick raises DrawEnded with the collected points and an empty track afterwards.